When a Mattermost webhook answers with a body that is not JSON, such as a bare "ok" or an empty body, sending the message fails with a JSON parse error. The outcome should be decided by the HTTP status, and a non-JSON reply should simply carry no fields.

Right now MattermostService posts the payload and then calls ReadFromJsonAsync<MessengerWebhookResponse> before it checks the status. Reading the body first is deliberate, so that a failure message can include the server's error text. The catch is that a plain-text or empty reply throws while it is being deserialized. A successful webhook that answers "ok" is then reported as an exception, and a failing one surfaces a parse error instead of the status exception. I want to keep reading the body before the status check. So I'll read it as a string, deserialize it with JsonSerializer using JsonSerializerOptions.Web, and catch only JsonException, which leaves result null.

The status check afterwards stays as it is. For a non-JSON body the error text probably needs to come from somewhere other than result, and that path still needs a look. Tests should pin down four cases: an "ok" body with a 200 status yields a null id rather than throwing, an empty body behaves the same way, a non-JSON body with an error status still raises the status exception, and a JSON body still gets its id parsed.